A solo battle today contains only the human player, so every result reads "Rank 1 of 1". Whether the player leaves at once or dies, they always count as the winner. Solo battles should be filled with three bots, making four contestants. The player's rank should then reflect how many teams are still standing when the player drops out. Leaving early or dying first should put the player 4th of 4 with no solo win recorded. Killing every bot should end the battle immediately, with the player ranked 1st of 4 and credited with a solo win.

Today a solo battle seems to hold a single team: the player. The existing tests expect "BattleResult(Clone)/Score: Rank 1 of 1" both after a normal run that plays through to its result and after the last fighter is killed via run.Server.Battle.Kill on Battles[1].Units[0]. With only one team, any exit from the battle leaves nobody else standing, so the player is always first and the win is meaningless.

The need is to populate solo battles with bots so the rank carries information. I want the battle to spawn three bots alongside the player. It should expose them on the battle, so tests can reach each bot's Unit, and count them toward NumTeams. That gives 4 teams. Ranking has to follow the natural rule: a team that drops out gets a rank equal to the number of teams still alive at that moment. When only one team remains, the battle ends at once and that team takes rank 1. Solo wins, mWinsSolo, should be credited only for rank 1. One tempting alternative is to keep ranking by score at the end. That would let a player who quits immediately still outrank bots that never scored, which is the wrong outcome. Elimination order is what a battle royale rank means.

Edge cases matter. Killing the player's unit while all three bots live must now yield "Rank 4 of 4", and it must still replace the postmortem screen rather than show it. Leaving via Escape and the Messagebox OK button is a departure, not a death, but it must rank the same way: 4th of 4, with mWinsSolo staying 0. Killing every bot in one go under the server lock has to trigger the end condition after the last bot falls. It should not end early or twice. The first existing test, which plays to the result without killing anyone, now expects "Rank 1 of 4". So the end of the timed run probably ranks survivors as tied-first or the player first; I need to check how the timer ending assigns ranks so that case still gives the player rank 1. Its reward assertions about money and Score_0 points should stay valid.

Beyond the battle logic, the bots need units that the Kill path accepts. The unit death messages, such as MSG_UNIT_DIE in the server log, should still be sent. The client result screen must display the real team count. Any code that assumed Units[0] is the only unit, or that counts players for NumTeams, needs a look.

Tests should pin down several things. The rank and team count stored on Players[0].Score.mRank and NumTeams after leaving at once. No win after leaving. The "Rank 4 of 4" screen on death. An immediate "Rank 1 of 4" plus mWinsSolo equal to 1 after killing all bots. Waiting until FindPlayer("Hero").Battle is null confirms the result was actually sent before asserting.